In balloon mode, picking a random spawn position can hang or crash the game with a stack overflow. This happens when the downward raycast keeps missing or keeps landing on non-terrain objects. Spawning should always finish and return some position, even when no valid ground is found.

RandomPosition picks a random direction and distance around randomPos. It casts a ray down from a height of 100 and recurses when the ray misses, or when it hits something tagged neither terrainTag nor spawnTag. The recursive calls pass `stack++`, which is a post-increment, so every call receives the same value and the counter never grows. Nothing stops the recursion either. In an area with little valid ground, this recurses until the stack overflows.

My fix passes `stack + 1` so the depth really increases. I also add a guard: once stack reaches 32, it returns the sampled horizontal position at randomPos.y, with no raycast. I prefer this fallback over throwing or returning null, because callers probably expect a usable Vector3. A test should force every raycast to miss and check that the method returns within 32 recursions at randomPos's height.